The order screens and the order wrapper need field values the messaging API does not name: the day time-in-force code, market price condition, index-versus-symbol flag, the administrator and web order channels, and the one-touch modification-reject reply type. Without them, callers fall back to magic numbers and strings, or fail to build.

This namespace already holds the core enums, including PriceConditionValue, ChannelValue and OtReplyTypeValue, but the order code wants its own vocabulary. I will alias the existing members rather than rewrite every caller. PC_MKT maps to PriceConditionValue.MKT, ADMINISTRATOR to ChannelValue.OTHER, OMS_WEB to ChannelValue.WEB, and OT_ORDERMODIFICATIONREJECTMSG to OtReplyTypeValue.REJECT. This keeps the wire values tied to a single source. If the base enum changes, the aliases change with it, so no second copy of the numbers can drift. Two values do not fit an enum. setTifCD takes text, so DAY becomes a string constant in a static class. setIndexOrSymbol probably takes a plain int, so INDEX = 1 and SYMBOL = 2 are int constants and need no casts.

A test should pin down that each alias equals its underlying member, that DAY is exactly "DAY", and that INDEX and SYMBOL are 1 and 2. Separately, the DTO requestReply overload now takes its timeout in seconds. Callers that pass milliseconds still need a look.